Transitions set to ease in-out rise to the midpoint and then fall back to zero. A test checks this. At a phase of 1 they return 0 instead of 1, so anything animated with in-out easing snaps back to where it started. In-out should run smoothly from 0 to 1 like the other ease modes.

For EASEINOUT, Transition folds the phase into a triangle. Up to phase 0.5 it uses f = phase*2, and after that it uses 2*(1 - phase). It then runs f through the chosen curve type and returns f/2. The first half correctly gives 0 to 0.5. The second half gives 0.5 back down to 0, because the fold is never undone. The existing test that expects GetValue(1) near 0 pins down this bug, not the intended behaviour.

I'll keep the fold, since it lets each curve type be written once as an ease-in. At the return, for phase above 0.5, I'll mirror the result as 1 - f/2. At phase 0.5 both branches give 0.5, so the curve stays continuous. I'll also update the comment. The test should expect EASEINOUT GetValue(1) near 1 for every type, and keep the check that 0.5 maps to about 0.5.